Copying a dgda chunk from one WAV into another WAV whose data chunk comes last destroys the target's audio. The file gets trimmed as if the data chunk had no samples. The copied chunk should be appended after the intact sample data, and the RIFF size should still match the file.

The writers work out where the last listed chunk ends as its position plus 8 plus its `len`, then cut off any bytes past that point before appending. The data chunk is listed without its payload, so when data is the last chunk this end falls right after its header. The trim then drops every sample, and the new chunk is written where the audio used to be. The fix is to take the data chunk's length from the parsed header, `_wav.dwDataLen`, whenever the last chunk's signature is "data". I could instead change how chunks are listed so data carries its real length, but other code probably depends on that listing, so I'll correct only the end calculation. The same calculation appears in more than one writer, and each one needs the fix.

The test builds a source WAV holding a small dgda chunk and a target WAV with only PCM data. It runs `DGDAChunkWriter` with the source and the target, then checks three things. The RIFF size field at offset 4 must equal the file length minus 8. The data payload must be unchanged. The dgda chunk must read back byte for byte.